The copy-action editor component subscribes its field-changed handler under the opaque name `cpx`. Anyone reading the setup code cannot tell what it does without jumping to it. The handler should have a descriptive name so the component is easier to read and maintain, with no change in behaviour.

The component builds an EditContext around CopyAction and wires up HandleValidationRequested. It creates a ValidationMessageStore and then subscribes `cpx` to OnFieldChanged. The handler's own comment says it clears only the edited field's messages, so errors on other fields remain until the next submit. The event name makes this guessable, but the method name gives no hint. The validation handler next to it already follows the Handle… pattern, so renaming `cpx` to HandleFieldChanged makes the two read alike. I'm keeping the signature (object?, FieldChangedEventArgs) so it still matches the event delegate.

This is a pure rename. Only the subscription site and the declaration reference `cpx` in this file, though I should search the project to be sure nothing else does. Other components get the same kind of cleanup, such as LoadBuilding and LoadControllers. No new test is needed beyond what already exists. A check that editing one field clears only that field's messages would confirm the wiring still holds.